The project has many hand-written library singletons. Examples are LibraryActorInstance and ActorInstanceLibrary for actor instances, InnLibrary, LibraryCostDefinitions and ItemDefinitionLibrary. Some element types even have two differently named accessors for the same data. The codebase should reach each library in one uniform way, keyed by its key and element types, so that lookups stay consistent and the duplicate names stop confusing readers.

In this presentation file, the skill-selection handler and the action-result handling both look up actors through LibraryActorInstance.Instance.GetLibraryElement with a uint guid. Elsewhere the same data is reached as ActorInstanceLibrary.Instance. Two names for one library makes it unclear whether they share state. I'm moving every call site to SingletonMonoBehaviour<Library<uint, ActorInstance>>.Instance, so the key type and element type are stated at the call site. The same pattern applies to strings keying InnDefinition, CostDefinition and ItemDefinition. I prefer this to keeping one of the wrapper names and deleting the other, because the generic form leaves nothing to choose between and no wrapper classes to maintain. Each existing singleton probably needs checking to see whether it actually is, or becomes, the Library<uint, ActorInstance> instance that the generic singleton resolves to. If both a wrapper and the generic type register separately, the lookups could hit an empty library.

The behaviour here must not change. The performer and target are still dereferenced without a null check, so their guids must still resolve. The repeated lookup for the sympathetic actors still returns the same instance as playerActor. A test should fill the generic library with actors and confirm that selecting a skill and applying an action result find the same instances as before. It should also confirm that inn counts and cost lookups still return the populated data.